When I rename columns through 产品选择 → 重命名数据字段, the new names should appear both in the product center and in a newly opened 入库单 header. Today the last rename line I type gets merged with the appended ignore note, so that column shows a corrupted name.

When the rename text has no ignore note yet (已有忽略代码 is false), Form_重命名列 appends one to TextBox1 with several AppendText calls. The first call adds the "#norrivan中…" text directly after whatever the user typed, with no separator. The calls that follow add no line breaks either, so the whole note is meant to end up as one "#" line. The problem comes when the user's last line, for example "Column1单价名称=售价", has no trailing newline. The note then joins onto that line. 入库单 is about to read this same file, looking up "Column1单价名称=" and cutting the value at the first vbCr. For that line it would get "售价#norrivan中…" instead of "售价", and that would become the header.

The fix is to always put vbCrLf in front of the note. I could check whether the text already ends with a newline, but the unconditional prefix is simpler. At worst it leaves an empty line when the text already ends with one, which probably does no harm to the line-based lookup. The note stays a single "#" line, so it is still ignored and is not added again on the next save. Other work goes with this. 列名配置路径 needs to point at the rename file. 产品选择 needs to apply the renames on load. 入库单 needs to parse "名称=" lines. The test should type rename lines with no trailing newline, save the dialog, and then check that 产品选择 shows 品名 and 货品 and that the 入库单 column Column1单价 shows exactly 售价.